The private state of CartaPorteValidator has names that do not say what it holds, and this makes the validation rules hard to read and easy to break. A TaxCatalog field is named as if it were a case-sensitive string comparer, and a CatalogRepository field as if it were a case-insensitive one. The string holding the root's document-type attribute is called a document name. The four flags recording which transport sections are present are named like generic header, footer, section and filter markers. I want these to carry Carta Porte domain names. Validation behaviour and messages must not change.

Today the lookup helpers call one of two fields depending on ValidationMode. In Warn mode they ask caseSensitiveComparer, which is a TaxCatalog. In Fail mode they ask caseInsensitiveComparer, which is a CatalogRepository. The value checks built on ExistsWithValue use only the TaxCatalog one. The names suggest the two differ in string casing, but they are two separate catalog sources, both built in the constructor from the connection string and the document's date attribute. Anyone reading ExistsByCode or ContainsCode call sites gets the wrong idea of what is being decided.

The same problem shows up in the document-level checks. ReadRootFlags reads a root attribute into documentName. The totals and reference checks then compare that value against fixed string-table entries to choose a branch, and they report it in an error when it matches neither. That makes it the voucher type, not a name. The four booleans are set by probing child nodes of the node that RunFirstCheck already calls cartaPorte. They stand for the transport-mode sections, and ValidateTotals requires at least one of them. Calling them hasHeader, hasFooter, hasSectionNode and hasFilterNode hides that meaning.

I am choosing to rename fields rather than restructure anything. The code hints at other options: merging the two catalogs behind one interface, or replacing the four flags with a set keyed by mode. Either would change call shapes across several partial-class files and risk changing behaviour. My goal is readability with identical semantics. So the types stay TaxCatalog and CatalogRepository, every call keeps its arguments, and only the identifiers change. The catalog fields take names that match their types. The type string takes the Spanish domain term used in the schema. The flags take the transport-mode names.

The risky part is mapping the flags. Each one has to follow the exact SelectSingleNode lookup that sets it. hasSectionNode becomes autotransporte, hasHeader ferroviario, hasFooter maritimo and hasFilterNode aereo. A swap would still compile. It would stay invisible in ValidateTotals, because that check only ORs all four, but it would quietly mislabel later mode-specific logic. I also have to keep every Warn branch pointing at the TaxCatalog field and every Fail branch at the CatalogRepository field. Swapping them there would change which source decides failures.

This is a partial class, so the rename reaches beyond this file. The field declarations and constructor assignments change. The initial empty assignment of the type string changes. ValidateTotals, which ORs the four flags, and ValidateDocument, which sums them into a section count, need the new names. The leftover foundMatch flag should get a name that says what it tracks, and RenderDocument should be named for the transport-figure validation it runs. ProcessNode's opaque locals are worth naming while I am there. Any other partial file that touches these fields probably needs a look too, so the build catches every reference.

A test should pin down that behaviour is unchanged. For sample documents covering each voucher-type branch and each combination of transport sections, the accumulated errors string should be identical before and after. It should check that Warn and Fail modes still consult different catalogs, using a code present in one source and absent from the other. It should also check that the unrecognised-type message still includes the attribute value.